The helper that computes an upgrade's coin cost is named as though it returns label text, yet it returns an integer price. Readers of the level-up window, the level-up button and the rule tests are misled. The name should describe what it actually returns.

Helper.GetLevelUpPriceLabel takes a LevelUpButton.ItemType and returns an int, the cost of the next level. LevelUpWindow.UpdatePrice stores that value and then formats it into level_up_price_label itself. LevelUpButton compares it against coins to decide whether the arrow bounces. Nothing about the method touches a label, so the name suggests a UI string where there is really a number. I'm renaming it to GetLevelUpPrice and not adding a second method beside it. A wrapper would keep the misleading name alive for no benefit. I expect the callers are only the window, the button and the rule tests, but I'll search the project to be sure nothing else refers to the old name.

The behaviour stays exactly the same, so the existing test LevelUpPricesStartTheWeaponAtLevelTwoAndCapIt only needs its calls updated. It still pins Finger at 20, Weapon at 50 and Coin at 30 through the renamed method. No new test is needed for a pure rename. The test compiling and passing against the new name is enough.